The attribute-loading code and its neighbours in BrimeBex are hard to read. They use throwaway variable names such as r, arff, att3, x, db, cap and b2, redundant casts, and locals that are computed and never read. I want these cleaned up so the code that walks attribute references and applies edits reads clearly. Behaviour must not change at all, so later bug fixes are easier to review.

The loop over the attribute collection takes each ObjectId as r. It opens it as arff, and the definition found through AcadAttributeCommons.FindAttributeDef lands in att3. Only then does it build AttData with either an empty prompt or att3.Prompt. I rename these to attId, attref and attdef so the flow of reference, then definition, then prompt is readable. Nothing else in the body changes: the tagUpper counting, the null check and the constructor arguments stay identical. Two casts are noise. ResetHandle casts null to BrefData before calling SetSource, and GetEnumerator casts attDatas to IEnumerable. I drop both, though I still need to confirm that SetSource has no other overload that would make a bare null ambiguous. I also need to check that attDatas exposes a public GetEnumerator whose result is an IEnumerator, so the return still compiles.

The same cleanup applies elsewhere. ReInit's block table record gets a meaningful name. The Entity temporary before the BlockReference cast can go. The attribute reference in the apply path, the cell text in LoadFromCell and the fields flag all get clearer names. The unused b1/b2 booleans in LoadToCell and the unused ins_pt in the dynamic-property Apply can be deleted, because their right-hand sides only read properties. Since this is purely a rename and cleanup, existing behaviour tests should pass unchanged. Still worth pinning down: duplicate-tag numbering, and the prompt being empty when no definition is found.